When the antenna is exactly 10 or 25 units away, the signal indicator does not update. It keeps the previous frame's colour and bar fill. Every distance should map to a band: orange from 10 up to 25, red from 25 onward.

Right now the orange branch requires distance strictly above 10, and the red branch requires distance strictly above 25. At exactly 10 or exactly 25 no branch runs. Whatever color, shouldBlink and signal.fillAmount held last frame stays, and the indicator shows a stale reading. The comment even notes this gap. The portal is still disabled earlier, so the gap only affects the light and the bar. The simplest fix is to make the lower bounds inclusive, so orange runs from 10 and red from 25. I prefer that to adding a catch-all else, because it keeps each band explicit.

I still need to check the green blinking branch's condition. It should end below 10 so that the bands meet without a gap or overlap. I will rewrite the comment to describe the new bounds. A test should feed distances of 10 and 25, plus values just either side, and check the colour and the fill amounts of 0.6 and 0.4.